The page models no longer line up with the reworked AIS service client. The ping check and the logout flow in this page model, and the document search in another page, must use the service's current calls so the app builds and behaves as before. A leftover crypto import should go.

The ping command here awaits proc1 and then calls _aisService.TestPing, showing "Ошибка получения пинга" when it returns false. The logout path stops agent update checks, deletes the whole cache through ICacheService, and then calls _aisService.Logoff with no arguments. The service surface has probably been reworked: the ping method is now Ping, and Logoff takes a boolean. On an explicit user logout I pass true, which probably asks for a full logoff. I'll confirm that against the service before relying on it. The document search page also has to pass a result limit to Docs_Find2, and 10 seems a sensible page size. The PCLCrypto import looks unused in this file, so I drop it rather than keep a dependency that may be leaving.

I keep the order of the logout steps as it is. The cache is still cleared before Logoff, so unsent outgoing tasks are lost just as the comment says. Other callers of TestPing, Logoff or Docs_Find2 elsewhere in the project still need a look. A test should check three things: a false ping shows the error dialog, logout calls Logoff with true after the cache is cleared, and search asks for 10 results.